When I pick an opening from the Find Next quick list in the appointment dialog, the appointment should get that opening's date, its exact start time, and an end time that is the default appointment length later. The start and end times it gets today are not dependable.

When an open-list item matches the selected ItemCount, the code fills the pickers through their Text properties. StartTimeDTP gets StartTime.ToShortTimeString. EndTimeDTP gets a Date that is implicitly turned into a string. Each time then goes through string formatting and the picker's own parsing. That path depends on culture and on how each picker is formatted, so the time can be misread or partly lost. The appointment may not match the opening the user picked. I'll assign Value directly with the Date itself, and the end time with AddMinutes from iApptDurationMinutes. I prefer this to building a format string that matches the picker, because that would still depend on culture.

ApptDateDTP stays on Text with ToShortDateString for now; it may be worth the same treatment later. The existing comment still holds: ApptDuration must index the duration table. The times now also carry the opening's date. Setting Value throws if it falls outside the picker's MinDate or MaxDate, but openings from now on should be well inside that range. A test should drive NewApptBTN, choose pat and use Find Next, then pick the first quick-list entry. It should check that the appointment date matches, the start time-of-day matches, and the end time-of-day equals start plus the ApptDuration minutes.